The configuration forms check device call results against a mix of success constants, including VFPErrors.VFP_OK, IdmStatus.StatusSuccess and VI_SUCCESS. They should all test against the single status definition in the hardware layer. That way there is one agreed meaning of "success", and readers aren't left guessing which convention a panel follows.

In this pulsing panel, Read asks for the measured state RF output delay times via GetMeasuredPulsingParametersStateRFOutputDelayTimes. It fills the two text boxes with a " us" suffix only when the result equals VFPErrors.VFP_OK. Sibling panels compare against IdmStatus.StatusSuccess or VI_SUCCESS. Three names for success across the forms is the real problem. I want every form to compare against VFPStatus.SUCCESS from VFP.Hal, so this file needs that using directive. The device methods return an integer code, so I cast the enum with (int) and leave the device signatures alone. Changing the return type would spread into the HAL and beyond this refactor.

The behaviour should stay the same. On success the boxes still show whole microseconds, and on failure they keep their previous text. This only holds if VFPStatus.SUCCESS has the same numeric value VFP_OK had, probably zero, and I still need to confirm that. Other pulsing, reflection-coefficient and arc-management forms get the same replacement. A test should check that a successful read fills both boxes and that a failure code leaves them untouched.